Two problems in the device remote service cluster form. When the form lists configured and possible servers, a device can show another device's picture. And when the user closes the form, chooses Yes to save, and the save fails, the form still closes and the unsaved changes are lost. Devices should show only their own picture, and a failed save should keep the form open.

Both loops that fill the clustering control, one over ConfiguredServers and one over PossibleServers, share a single `image` variable declared outside the loops. Only identifiers containing ':' get a picture lookup, and AddDevice(id, 0) is meant to be used when no image is found. Because `image` is never cleared, a lookup that finds nothing, or an ID that skips the lookup, keeps the previous device's picture. I will set `image` to null at the top of each iteration, which is less disruptive than moving the declaration into each loop.

In the closing handler, the Yes branch calls SaveClusterConfiguration and then lets the close go ahead. The save seems to report failure by turning ReplyLabel red rather than returning a result. So I check clusteringControl1.Modified together with ReplyLabel.ForeColor being Red, and if both hold I set e.Cancel. Tests should confirm that a device with no picture gets index 0, and that a failed save keeps the form open.